The main window class frmMain is split across several partial files, all placed in a namespace named CyveRo even though the controls it uses, such as SortableListView and CountedTreeView, come from WinPIM. Each partial also carries its own mix of field, data-object and WithEvents control declarations at the top. That makes it hard to tell where a member is declared or whether it is still used. The form should sit in the WinPIM namespace in every part, with these headers trimmed to what each part actually needs.

Today this partial of frmMain opens with a "主程序" region that declares the data objects dbappointment_0, dbcontact_0 and dbmail_0, several loose fields (string_2, bool_7, bool_10, bool_11, int_12, int_15, short_6), the lvTask list view, several ribbon buttons, popups and menu items, three contact menu items, and the sync helpers CSyncNet_0, GClass2_0, Class14_0, CFolderSync_0 and BackgroundWorker_1. Of that block, only bool_12 stays. The other partials follow the same pattern, holding their own WithEvents controls and scratch fields, all under Namespace CyveRo.

I am moving every partial to Namespace WinPIM together. A partial class only merges if each part is in the same namespace, so changing this file alone would split frmMain into two classes. The namespace also needs a look wherever frmMain is named with its full path, such as startup settings, the designer file and any resource names. One partial still has Imports CyveRo, probably for other types that remain in that namespace, so I will leave it and check it.

For the deleted members, each one must either be declared in exactly one other place, most likely the designer partial for controls like lvTask and the ribbon items, or be unused. If a WithEvents member is used by a Handles clause and is now declared nowhere, the build fails. If it is declared twice, the build fails with a duplicate. After the change, the project should build, and the form should still open with its task list, ribbon popups and sync actions wired up as before.